The Screen() text dump sometimes orders elements that sit on the same visual row out of left-to-right order, or splits one row in two. This happens when their y positions land on either side of a rounding boundary. The dump should list elements top to bottom, keep near-level elements together as one row, and order each row left to right, so the output is stable and readable.

Right now Screen() sorts the visible objects by Math.Round(ScreenPosition.y, 1) and then by ScreenPosition.x. Rounding to one decimal puts everything into fixed 0.1-wide bands. Two labels that are nearly level, say one just below a .x5 boundary and one just above it, fall into different bands. The right-hand one can then print before the left-hand one. The opposite also happens: elements almost a full band apart get merged and interleaved by x.

I want the grouping to be relative to the elements themselves, not to fixed band edges. My plan is to sort by raw y and walk the list. A new row starts whenever an element is more than 0.02 below the first element of the current row; otherwise the element joins that row. Then each row is sorted by x and the rows are flattened. I anchor on the row's first element instead of the previous one so that a slow vertical drift can't chain into one tall row. Per-type line formatting stays as it is. A test should place two elements 0.01 apart in y across a 0.05 boundary and check that they come out left to right. It should also check that elements more than 0.02 apart in y land in separate rows.